Restoring Active Directory objects from a backup has three problems. Restoring a deleted object with a specific backup id does nothing at all; only the no-backup path revives the object. Restoring a user's group memberships can overwrite other existing members of those groups, and re-adding a member that is already there fails and stops the remaining groups from being processed. A move to a parent container also opens that parent with the wrong branch account. Restores should bring back the chosen backup's entry, add memberships without disturbing other members, and use the right credentials.

In ProcessDeletedEntry, the only work happens when backupId is 0: the object is revived from tombstone through RestoreDeletedEntry and, depending on the latest flag, attributes may be restored. When a backup id is given, the method falls through and returns without doing anything, so selecting a backup for a deleted object silently restores nothing. I want the non-zero case to look up the entry for that DN in that backup with EntryDao.SearchByDn, and if it exists, call RestoreEntry, which opens or creates it. The credentials should be the ones of the branch the entry belongs to, fetched by entry.BranchId through BranchDao, not this.username and this.password, since the backup records which branch account owns the entry. A missing entry is simply skipped. The comment above the branch needs rewriting to describe both cases.

For group membership, the code passes valCount++ as the index into the group's "member" list. SetAttribute overwrites the value at an index in range, so restoring a user's memberOf replaces whichever member of the group happens to sit at that position. I'll pass -1, which is never in range, so SetAttribute appends. Before that I check ParentGroup.Properties["member"].Contains(mls) and skip both the set and CommitChanges when the member is already present, because committing a duplicate fails and would abort the remaining groups. I should confirm valCount isn't relied on for anything after this, since it will no longer be incremented here.

Near line 280, the parent used for MoveTo is opened with branch.UserName and branch.Password, while branch1 is probably the branch that applies to this entry in that context; I'll switch to branch1's credentials. That needs a quick check that branch1 is in scope and non-null there.

Tests should pin down that a backup-id restore of a deleted DN reaches RestoreEntry with that entry's branch account, that an unknown DN does nothing, that restoring memberships leaves existing group members intact, and that a user already in one group still gets added to the other groups.